The stock line generator is hard to read because of several cryptic names. The counterparty variable is called kSig, which tells a reader nothing, even though the comment beside it explains that it means the seller on a purchase and the buyer on a sale. The helper that moves a negative rounding amount to the opposite side is called DengeleKapatmayi, and its parameter is called kapatma, yet the caller passes the rounding line. I want these names to describe what the code actually does, with no change in behaviour, so the code is easier to maintain.

The generator picks the counterparty once, as f.Satici for Yon.Alis and f.Alici otherwise. It stores this in kSig and later uses it for Aciklama, falling back to Uyarilar.EksikDeger, and for KarsiTarafKimlikNo. After balancing, if a rounding line exists, the code calls DengeleKapatmayi. That helper checks whether Borc is negative and, if so, makes Alacak its negation and clears Borc. Otherwise it does the same in the other direction for a negative Alacak. The comment at the call site already gives the example of Alacak -0.02 becoming Borc 0.02.

The logic is fine. The problem is the names. "kSig" is unclear, and "kapatma" suggests a closing line when the only caller passes yuvarlama. I will rename the variable to karsiTaraf to match the KarsiTarafKimlikNo field it feeds. I will rename the helper to TersTarafaTasi, which echoes its own comment about moving a negative amount to the opposite side. Its parameter becomes yuvarlama, matching the caller. I am not generalising the helper or merging it into the balancing step, because this pass should stay a pure rename. Both names are private or local, so no other callers need updating.

I am cleaning up names in the fiş builder at the same time. That covers replacing birleştirilmis, which uses a non-ASCII letter, replacing gruba with grup, and replacing sıkı with stokBilgisiVar. Behaviour must stay the same. The existing tests for the negative-Borc and negative-Alacak rounding flips, the zero-line removal, and the counterparty description and ID for both directions should pass unchanged. If those cases are not covered yet, they are worth pinning down now.